An object type node built from an `Opc.Ua.AddNodesItem` has no children collection. Accessing its `Children` goes wrong, and unlike nodes made by the other constructors it cannot take child instance nodes. Every object type node, whatever its constructor, should expose a usable, empty children collection.

`OpcAddObjectTypeNode` keeps its child instance nodes in the readonly field `childrenCollection`. The `AddNodesItem` constructor only calls `base(item)` and never assigns that field, so it stays null. Its doc comment even says so. The `Children` property reads from this field, so a node created from an `AddNodesItem` probably hands back null or throws when callers try to add or list children. The other constructors apparently do set the field.

I will assign the field in the `AddNodesItem` constructor. It gets a new `OpcAddNodeCollection` that accepts the Object, Variable and Method node categories, and I will update the doc comment to say every constructor sets it. I am not making `Children` lazy, because the field is readonly and lazy setup would mean dropping that. I still need to check that these categories match what the other constructors pass. A test should build the node from an `AddNodesItem` and check that `Children` is non-null and empty. It should also check that adding an object, a variable and a method child succeeds.